On the achievement task page, tapping the claim button several times before the server answers sends several reward requests for the same task. It also stacks up duplicate reply listeners. A player should only be able to send one claim at a time, and further taps should be ignored until the reply arrives.

Right now OnBtnClick plays the click sound, checks currTaskInfo, sends PACKET_GET_TASK_REWARD_REQ and then calls Messenger.AddListener for PACKET_GET_TASK_REWARD_REP with OnFinishTask. Nothing stops a second click while that request is still in flight. Each extra click sends another request and adds another listener. OnFinishTask removes a listener when the first reply comes, but duplicate subscriptions may be left behind, depending on how Messenger handles them, so the success path might run more than once. That path updates the count, the row and the backpack locally.

I'll add a waitingReward field. OnBtnClick returns right away when it is set, before even the click sound plays. I set it just before sending the packet, after the early-return checks, so a click that is rejected doesn't lock the button. OnFinishTask clears it right after removing the listener, whether or not the reply succeeded. I prefer this to disabling the button visually because it needs no UI state to restore. One edge case remains: if no reply ever arrives, the flag stays set, and that is probably worth a look. A test should check that two quick clicks send one request and that clicking works again after a reply.